The browse dialog in the scanning viewer no longer builds against the shared GED and licensing models. Their enumerations now use new member names for document natures, the internal/external origin and the invoice product, so every reference to the old names fails. The dialog should build again and behave exactly as before. That means the same nature preselected from the caller, the same nature read back from the radio buttons, and the same "unknown" defaults in the no-GED paths. The numerisation module can then be built and covered by the new UI tests.

Right now the dialog refers to document natures by names the model no longer uses: AutresDocuments, FactClients, FactFournisseurs, Releves and unknown on NatureDocumentGedValeur. It also uses InterneExterneValeur.unknown and ProduitValeur.FactureEntrante. These names appear in five places. The first is the switch that preselects the nature passed in by the calling window. The second is RecupererVerifierNatureSelectionnee, which maps the checked radio button back to a nature. The third is the static entry points that build a Parcourir without GED, or call Afficher, with an unknown origin. The invoice licence lookup during initialisation uses the old product name too. Since the enumerations were renamed, none of this compiles.

The fix is a rename at each use, keeping the meaning. AutresDocuments becomes AutreDocument, FactClients becomes FactureAvoirClient, FactFournisseurs becomes FactureAvoirFournisseur, Releves becomes ReleveBancaire, and the nature's unknown value becomes Inconnue. The origin's unknown becomes Inconnu, and the invoice product becomes DematFact. I could add aliases on the enums or cast raw integers so this file stays as it is. But aliases would keep two names for the same value, and integers would hide the intent, because the file already casts pNatureDocument to the enum in the switch. Using the model's names directly keeps the dialog readable and lets the compiler catch the next rename.

The behaviour around each rename has to stay the same. In the preselection switch, the client, supplier and bank statement cases still check their radio button only if it is enabled. "Other documents" is still checked unconditionally, and any other value preselects nothing. In RecupererVerifierNatureSelectionnee, the first test is still the supplier button, then client, then statements, then other documents, with the unknown value as the starting point. The else branch is unchanged. The default nature in the validation handler likewise moves only from one unknown name to the other. The combined condition for bank statements is not touched.

One thing I cannot tell from the names alone is whether the numeric values behind the enum members stayed the same. Callers pass the nature as an int, and the switch casts it. So if the old and new members differ in value, a caller that still passes a literal would get a different button preselected. I should check that the integer values are preserved, or at least that callers use the enum and not magic numbers. The same check applies to DematFact, which replaces the former invoice product in the licence lookup.

Other code changes alongside this file. The viewer window builds a DocumentGedBase with the old COMPTABLE nature and needs a current member. It gets AutreDocument, the generic "other document" nature, which seems the closest fit for an untyped return object, though that is a judgement call. Its unused using directives can go as well. Any other caller in the module that still uses the old names will need the same treatment, and a full build will find them.

For tests, the part worth pinning is the end-to-end path through Parcourir.Afficher. The test passes a nature as an int, here the other-documents nature, with an internal origin. It points the folder combo at a directory holding two TIFFs, refreshes, checks every file and validates. The test should assert that the call returns true and that both files land in the workflow for the current folder in the awaiting-OCR status. That confirms the int-to-enum round trip and the nature read from the radio buttons still reach the GED deposit intact.